The Word importer gets several common layouts wrong. A choice question whose key comes after the options as "Đáp án: B" or "A, C" is turned into a fill-in question, and the letter is kept as a blank. A statements question keyed as "Đáp án: Đ S Đ S" has the same problem. Options in an automatically numbered list that mark the correct one with a leading "*" are not marked correct. Some pictures and drawn shapes in Word's alternate-content wrappers are dropped. Teachers should get correct keys and complete figures without reworking their documents.

Today `Fill` does one thing. It sets `_fill`, clears `_opt` and `_inNote`, and then splits the text on `;`, adding each piece as a correct answer. So an "Đáp án:" line after a list of choices appends new answers and flips the question to fill-in. The docs only describe the fill-in meaning, yet writing the key on its own line after the options is a very common layout. I want `Fill` to check whether the question already has answers and is not a fill question yet. In that case the line is a key for the existing answers, and the method returns without adding anything. I'm branching on existing state rather than adding a separate label because the label text is identical in both uses. What tells them apart is whether choices or statements came before it.

For statements (`_lower`), I read marks in order. Đúng, Sai, Đ and S are matched as whole words, ignoring case. I first blank out any "a)" to "h)" labels so a key like "a) Đ b) S" still lines up by position. Only the first min(marks, answers) answers are set, so a short key leaves the rest alone. For upper-case choices, I collect standalone letters A to H, drop any beyond the answer count, and rewrite IsCorrected on every answer only if at least one letter was found. A key line with no usable letter then does not wipe the marks the options already carry. One edge I accept: a stray capital letter like "A" inside an explanation on that line would be read as a key letter. The doc comment needs to describe both new meanings of "Đáp án".

The second problem is the star marker. When the option letter comes from Word's automatic numbering, the star can't sit before the letter, so authors type it at the start of the text. The current code only looks at the group captured before the letter. I'll move the text start past any spaces after the match and, if the next character is `*`, count it as marked and skip it. The check is bounded by `end`, so an empty option is safe.

Third, the `AlternateContent` handling picks Fallback first, or else the first child, and looks only at that branch. If that branch yields no picture, the image is lost. I'd rather walk the children in document order, Choice and then Fallback. I take the first branch that yields any picture, from either a DrawingML `Drawing` or a VML `Picture`, and stop there so the same figure isn't added twice. This does change the preference: Choice now wins when both branches give an image. That seems right, since Choice is the richer form.

Fourth, drawn shapes are built from `PresetGeometry.Preset.Value.ToString()`. That probably doesn't give the XML name the `Shape` renderer expects, and it may fail on values the SDK doesn't know. Reading `InnerText` gives the raw attribute text. I still check that it is non-empty and that width and height are positive.

Tests should cover these cases:
- Choices followed by "Đáp án: B" leave a single-choice question with only B correct and no extra answers.
- "A, C" gives a multiple-choice question with A and C correct.
- Statements with "Đáp án: Đ S Đ S" and with "a) Đúng b) Sai" set the right flags.
- A bare "Đáp án: x|y; z" with no options still produces fill-in blanks.
- An auto-numbered option starting with "*" is correct and the star is gone from its text.
- An AlternateContent whose picture is only in one branch keeps it.
- A preset shape such as a rectangle is drawn.